The parameterless interface wrappers that invoke native methods all carry the same clutter. In IScrollShortcutUseCase, for both ScrollForward and ScrollBack, and in the sibling interfaces for using items, refreshing shortcuts, displaying shortcuts, consuming items and scrollable shortcuts, the code declares a local void pointer set to null, then casts it back to the same pointer type and passes it as the argument array. It adds nothing and makes readers hunt for arguments that don't exist. I want these wrappers to pass "no arguments" plainly, with the same behaviour and exception handling as today.

Each of these wrappers checks that the managed object is not null and prepares an exception pointer. It then declares `void** intPtr = null` and calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, passing `(void**)intPtr` as the argument array. The local is never assigned anything else, and the cast converts it to the type it already has. So the native call always receives a null argument array, which is correct for these methods: ScrollForward and ScrollBack here, and in the other interfaces OnReceive, Refresh, ShowItemShortcut, Initialize, End and the boolean scroll methods. None of them takes parameters.

The fix is to drop the local and pass a null literal directly. A bare `null` converts implicitly to `void**`, so the call site no longer needs the cast. I also considered keeping a named local and only removing the cast. That would leave a variable that suggests arguments might be built up in some cases, and here they never are. The comments in the sibling wrappers already say the null argument array matches a parameterless method, so the call should read that way. Methods that do take parameters probably still need an argument array built on the stack, so I'm leaving that pattern alone and only touching the parameterless case.

Nothing about behaviour should move. The virtual lookup, the `this` pointer, the `exc` out parameter, the rethrow as Il2CppException, and the unboxing of the result in the boolean-returning methods all stay as they are. The native side receives exactly the same null pointer. The methods remain in an unsafe context, because the parameter type is still a pointer and the null converts to it. I'll apply the same edit to every parameterless wrapper that uses the pattern. Beyond the ones listed, I still need to search the project for any remaining `(void**)intPtr` with a null-only local.

A test should pin down that calls through these wrappers still dispatch to the implementing class's override. A boolean method such as IItemShortcutScrollable.ScrollForward should still return the native value. A native exception should still surface as an Il2CppException rather than being swallowed. A compile check across the affected files also confirms that the null literal resolves to the pointer overload without ambiguity.